Every place that runs a statement against the database repeats the same try/using/catch, which turns a SqliteException into a DbException carrying the failing statement. The copies can drift and tie several files to Mono.Data.Sqlite. The wrapping and error message should live in one place, with the same behaviour as today.

Today SetDataTable, the streaming table's constructor, Scalar and Run in the schema code, and Db.Rows each build their own command with db.Command, execute it inside a using, and catch SqliteException to rethrow it as DbException with the message plus the statement in brackets. That is five copies of one rule, and it is why this file imports Mono.Data.Sqlite at all. I'll give Db a generic Run<T>(statement, values, Func<SqliteCommand, T>) that owns the command's lifetime and the translation. Each caller passes only what it does with the command. The callers stop naming SqliteException, so the Mono.Data.Sqlite imports in this file and the streaming one can go.

The constructor has nothing to return, so its lambda returns this. The reader has to be disposed inside the lambda, before the command is disposed. The message format must stay exactly as it is. A test should run a broken statement through SetDataTable and check that it throws a DbException whose message ends with the statement in brackets and whose inner exception is the SqliteException.